The native test classes wait on async completions through a helper that lives on the temp-directory fixture, TempLocation. That ties unrelated tests to a filesystem fixture, and the same waiting logic is probably needed by other suites. Async waiting should come from one shared place that fits the purpose.

TempLocation.Await clears the current SynchronizationContext and starts the call with an AsyncUserState. Its Delegate records the AsyncCompletedEventArgs and sets a ManualResetEvent. It asserts completion within 10000 ms and restores the context afterwards. Putting that on a fixture whose real job is to create and delete a directory is the wrong home. It also means that fixture pulls in System.Threading and Xunit for nothing else. The online tests probably already have, or need, the same wait on a server fixture. So I'll remove Await from TempLocation and have callers use ServerFixture.Wait from LorraVan.Tests.Online. I won't keep a second copy, because two copies would drift apart.

That means dropping the System.Threading and Xunit usings from TempLocation. In the AFIS test and the requests test I add using LorraVan.Tests.Online and switch the call. I still need to check that ServerFixture.Wait keeps the same behaviour: the null synchronization context, the timeout assertion, and returning the args. The existing tests that cast Result to AFISRequestlist and RequestList and check the count or surname only pin down the returned args, not the null context or the timeout.